The local variable in FindCommonPath in the compression utilities is named with a misspelling, "seperatedPaths". I want it spelled correctly so the code reads cleanly, shows up in name searches, and stops triggering spell-check warnings. Behavior must not change.

FindCommonPath takes the longest entry in `paths`, splits it on `separator` while dropping empty entries, and keeps the segments in a local called `seperatedPaths`. The foreach loop then walks those segments to build `commonPath`. The only problem is the misspelled name. It is purely cosmetic, but it hurts readability and searchability. I'm renaming it to `separatedPaths`, which also matches the `separator` parameter right next to it.

The variable is local to this method, so the rename only touches its declaration and its one use in the foreach. Nothing outside the method can depend on it. I'm deliberately not touching the split chain itself, including the redundant `ToList().AsEnumerable()` and the repeated `paths.Max` call inside `First`. Changing those would mix a behavior-sensitive edit into what should be a pure rename. No new test is needed, because outputs cannot change. Any existing tests of common-path detection should simply still pass.